The subscription notification code does not build against the reorganised localisation helpers. It still imports three namespaces with unclear names and calls the resource lookup as if it hung directly off Localizer. The expiring-subscription, expired-subscription and trial-days-left notifications must keep showing the same localised text (the days-left message still carrying the number of days). The file should depend only on the readable namespaces it actually needs, so it compiles and stays maintainable.

Three notification builders each fill a NotificationInfo whose Text comes from Localizer.GetResourceString applied to ResourceStrings.GetString with an integer id (15196, 15262 and 15328). The last one passes the result through string.Format with daysLeft. The file also imports three namespaces with unclear names next to readable ones such as LocalizedStrings, Devart.Shell and RegistryHelper. The resource lookup now lives on LocalizationHelper, reached as Localizer.LocalizationHelper, so the old call form no longer resolves. The unclear imports are probably what used to supply the old Localizer symbol.

I will qualify the three calls as Localizer.LocalizationHelper.GetResourceString and drop the three unclear using directives. That is better than adding yet another import and leaving the opaque ones in place. The qualified name makes it plain which helper is used, and it avoids ambiguity if some other namespace also declares a Localizer. Captions, images, AutoHideDelay and the ItemClick handlers stay as they are. Only the way the text is fetched moves.

Other parts still need a look before the imports go. ResourceStrings, and anything else in this file, may have been resolved through one of the removed namespaces. I need to confirm that ResourceStrings.GetString is reachable through LocalizedStrings or another remaining import, and that no other symbol in the file depended on those namespaces. Other files in the project probably need the same qualification. A test should pin down that each of the three notifications produces the same localised text as before for its resource id. It should also check that the trial message still formats the daysLeft value into its placeholder.